The generated stop code for PLCHIP devices closes Modbus serial clients only for interfaces whose name contains "UART" in exactly that case. The init code accepts "Uart1" as well as "UART1". So a "Uart1" interface gets set up but never closed. Stop code should treat UART interface names case-insensitively, the same way init does, so every opened serial client is closed.

In the init path, each device name is checked with StartsWith("Uart", StringComparison.OrdinalIgnoreCase), so "UART1" and "Uart1" both get serial settings. The stop path splits strInterfaces on commas and emits modbusSerialCloseClient(modbusMasterTransport_{0}) only when vals[i].Contains("UART"). That check is ordinal and case-sensitive. An interface spelled "Uart1" is initialized but never closed, and the comments on both sides describe this mismatch. I'll switch the stop check to IndexOf("UART", StringComparison.OrdinalIgnoreCase) >= 0, which keeps the substring semantics and works on older frameworks where Contains has no comparison overload. I won't use ToUpper() first, because the original vals[i] still has to go into the transport variable name unchanged. I'm keeping Contains-style matching rather than switching to a prefix test, because I'm not sure how the interface strings are formed and that would be a second behaviour change.

Both comments need updating so they describe matching case behaviour. A test should generate stop code for "Uart1" and for "UART1" and check that each gets a close call with its name unchanged. It should also check that a non-UART interface gets no close call.